The plugin recognises the built-in columns and filter fields for category, family and type only by their Russian names. A Chinese template uses 类别, 族名称 and 类型名称 for them, and 主体名称 for the element ID. Today those names fall through to a plain parameter lookup and come back wrong or empty. Export and filtering should resolve these Chinese names the way the built-in fields already resolve.

Right now the export row builder and `MatchesFilterRules` compare parameter names against fixed strings. "ID" maps to `e.Id`. "Категория" maps to the category name. "Семейство" and "Тип семейства" map to `type.FamilyName` and `type.Name`, but only when the element has a type. Any other name, apart from the model and level labels, goes to the generic parameter lookup, which is why the Chinese names fail. I'm swapping the category, family and type names for 类别, 族名称 and 类型名称 rather than adding them alongside, so the Russian spellings of those three will no longer match as built-ins. I'm keeping the `type != null` guards, so for an element with no type the new family and type names still fall through, the same as before. 主体名称 becomes an alias of "ID" in both places. The "Модель" and "Уровень" labels keep their current spelling. The comment about fall-through needs updating to the new names.

In the tests, the `InlineData` cases and the combined-rules case switch to the new category, family and type names. I'm adding a case that checks 主体名称 equals "30" for element 30, so the alias returns the element ID.